The OK and Cancel buttons on this form have click handlers with designer default names, button2_Click and button1_Click. The numbers don't match the buttons, and button1 is actually Cancel, so the code is easy to misread. Rename the handlers after the buttons they serve, with no change in behaviour.

Right now OK_But.Click is wired to button2_Click, which sets running to "Close" and closes the form. Cancel_But.Click is wired to button1_Click, which sets running to "Cancel" and closes it. The names probably date from before the buttons were renamed to OK_But and Cancel_But. Because "button1" maps to Cancel, a reader can easily confuse the two paths, and the running value is what tells the caller which one was taken. I'll rename the handlers to OK_But_Click and Cancel_But_Click, matching the naming the designer would generate for those controls. Their bodies stay as they are.

The event subscriptions in the InitializeComponent section have to be updated in the same edit, or the form won't compile. I believe no other code file refers to these handlers. The handlers are private (no access modifier), so an outside caller is unlikely, but a quick search for the old names is worthwhile. A test, or a manual check, should confirm that clicking OK still sets running to "Close" and clicking Cancel still sets it to "Cancel", each closing the form.